When a class file lives under a folder whose path has capital letters, the class path root derived from it comes out lowercased. On a case-sensitive file system, that root then fails to locate sibling classes or base classes. The root should keep the file path's original case.

Right now the method lowercases strClassFilePath itself before searching for the class's package-relative suffix. It then cuts the root out of that lowercased string and stores it in strClassPath. The case-insensitive match is fine. The trouble is that lowercasing mutates the value we later use as a real directory. So a root like "C:\Temp\OOJNI Parser\Classes" becomes "c:\temp\oojni parser\classes", and later lookups against it can miss on a case-sensitive file system.

The fix is to lowercase only for the comparison. I'll call ToLower() inside the LastIndexOf and leave strClassFilePath untouched. The index carries over because lowercasing here is expected to keep the string's length, so Substring(0, i-1) still yields the correctly cased root. The zip-reading code elsewhere has the same flaw, opening archives by lowercased paths, and needs the same separation. A test should put classes under a mixed-case folder containing a space, then check that the class and its bases still load.